The tutorial tests build their own copy of the home island's tutorial side: the borders, the targets (start chest, enemy spawn place, building places) and the marks. That copy sits apart from the home scene "HomeLocation" that the game host now builds whenever the scene loads, so the two can drift. The tests could then pass against objects the real island no longer holds. The tutorial tests should run on the same home island the game loads, reached the way the loader reaches it. A test that asks for a scene other than the default should still see that scene as current.

Today the Tutor constructor does things in this order. It sets SceneNames.CurrentScene to the requested scene, sets the step, and shows the HUD. It then builds a private SceneJson through Controls.Hud.Build. That JSON holds a BorderManager with one unit for OpenShop, an inactive ShopBorder and a TargetManager with four named targets. It also holds the "Targets" objects and the inactive "Marks" with the TutorTarget-tagged target. After that the constructor places the player and builds the tutorial manager from ManagerJson under the HUD. Scene is whatever that private JSON produced.

The problem is duplication. The host now describes the home island in one place, tutorial borders and targets included, and builds it when the scene loads. The Building tests are already dropping their own raft copy for the same reason. The tutorial copy in this test helper is the last one of its kind. Keeping it means the targets the steps look up might not match what the game actually has.

So I drop SceneJson and get the island through Controls.Hud.Home(), which registers the host's scenes and loads the home scene through SceneManager, as the loader would. For Scene I take the object that holds the TargetManager, using GetComponentInChildren, rather than a path by name. That way the helper keeps handing tests the tutorial's scene side and does not depend on how the host names or nests it. I could instead build the host's JSON directly with Build. But loading through the scene path is what the game does, and it keeps the wake order real. The Site helper's comment notes that pieces look the UI up when they wake, which is why the HUD is still shown before the island loads.

One ordering detail matters. Loading the home scene probably updates SceneNames.CurrentScene itself. If I kept setting it first, a test that passes a different scene argument would have it silently replaced. So the assignment moves to after the load. Home() only loads when the root is missing, so consecutive Tutors share one island. That means Dispose still needs a look. If it destroys Scene, it would now tear the tutorial object out of a live host root that the next test reuses without reloading. Any per-test state on the BorderManager or TargetManager, such as an active ShopBorder, may also leak between tests. The class comment changes to say that Scene is the host's object holding the borders and targets.

Tests should pin a few things. The tutorial steps must still find StartChest, EnemySpawnPlace, BuildingPlace_0 and BuildingPlace_1, and the OpenShop border, on the loaded island. A Tutor built with a non-default scene must see that scene as current. Building two Tutors in a row must work on the shared island without missing objects.